When a payment is recorded by cheque on this payroll/rights form, the cheque details are neither checked nor saved. Today the cheque date and other cheque fields are validated only when a different payment type is picked. The serial, date, account number, bank and branch also get stored against the promissory-note option, not the cheque option. As a result, cheque payments go through with unchecked and missing cheque data, and notes carry stray cheque fields. Cheque details should be validated and saved only when the payment type is cheque.

In both save paths, the validation block whose comment says it runs only for cheque payment is gated on cmbType_Pardakht.SelectedIndex == 2. It checks txtDt_Check with Tarikh_Shamsi.Check_Date and validates the other cheque inputs. Further down, where the record array is built, index 0 sets Arr[15] = "1" (commented as cheque) and index 2 sets Arr[15] = "2" (commented as سفته, promissory note). So index 0 is the cheque entry. The validation and the writes to Arr[16] through Arr[20] from txtSerial_Check, txtDt_Check, txtShomare_Hesab_Check, cmbBank and txtBanch_Bank are tied to index 2. That is the wrong option.

I could reorder the combo items to make index 2 mean cheque. But the Arr[15] codes already treat 0 as cheque, and other code probably depends on that ordering. So I keep the item order and change the conditions instead. Both validation gates compare against 0, and the five cheque field assignments move into the index 0 branch beside Arr[15] = "1". The note branch then only sets its type code. I'll also check that the code enabling the cheque input controls keys on index 0, so the comment I add stays accurate.

For the other indexes, slots 16 to 20 should keep whatever empty initial value the array starts with. Tests should cover three cases. A cheque payment with a bad date is rejected. A valid cheque payment stores all five fields with type "1". A note payment stores type "2" with the cheque slots empty and does not trip cheque validation, for example with a blank txtDt_Check.